When the integration starts, the engine never loads its plugins. That covers the built-in content connectors such as LTI 1.1 and LTI 1.3 and any listed in the Plugins setting. As a result, connector types and plugin API services are not available, and routes like the LTI 1.3 jwks endpoint fail. Plugins should load once at startup, using the integration's settings.

The integration-loading method in this class sets up the implementation. Unless skipAfterLoaded is true, it then calls implementation.AfterIntegrationLoaded(). Nothing at that point asks EnginePluginManager to load plugins. Other code now expects them to be loaded: the LTI 1.3 Nancy module casts the service it gets from GetApiServiceImplementation, and the connector tests look up "ContentConnector.Lti11" through GetPluginType. So the load has to happen once the integration's settings are in place. The branch just before AfterIntegrationLoaded is the obvious spot, because that is where the engine counts as started. I'm putting it before that call so an integration's AfterIntegrationLoaded override can already rely on the plugins.

The integration can be reloaded, so I'm guarding the call with a static pluginsLoaded flag. That keeps LoadPlugins from running twice and registering duplicates. The flag only gets set after LoadPlugins returns, so if loading throws, the next startup tries again. When skipAfterLoaded is true, plugins stay unloaded, same as the hook. I still need to check whether this path runs under SyncRoot. A test should confirm that a second load does not call LoadPlugins again.